Double-clicking an item in the projects week view that is neither an appointment nor a calendar event currently fails, because the handler assumes every non-appointment is an event. Double-clicks on such items should simply do nothing, while appointments and events still open as before.

Right now `_calnProjects_ItemDoubleClick` checks `e.IsAppointment()` and opens the appointment. Otherwise it unconditionally casts `e.GetItem()` to `CalendarEventInstance` and calls `OpenEvent`. The doc comment states this assumption outright. Since the week view can probably hold other item kinds, any item that isn't an appointment or an event makes the cast throw. The fix is to guard the event path with `e.IsEvent()` and let everything else fall through silently. I'm choosing that over adding a third branch or a type check with `as`, because it mirrors the existing `IsAppointment()` style. The comment gets updated to match.

I still need to confirm that `IsEvent()` exists on `WeekViewItemEventArgs` alongside `IsAppointment()`. I also want to check whether `_calnProjects_ItemRightClick` makes the same assumption. A test should assert three things: appointments open, events open, and double-clicking any other item type raises no exception and opens nothing.